Reading a CAM file's CAM_F_NCLPARENTRAT field goes wrong both ways. When the read succeeds, every warning collected so far is replaced by a bare newline. When it fails, nothing is reported. On top of that, converting a raw error code into a status throws an overflow exception instead of returning a code. Warnings should survive, failures should be reported with their code, and status conversion should never throw.

In the ReadCAM path, the success branch after reading CAM_F_NCLPARENTRAT sets message to newLine. That wipes out any warnings appended earlier. The failure branch only computes eCode through SadStat and discards it, so the user never hears about the error, and valueAsFloat is still written out with whatever it held before. I'll drop the else branch entirely. In the failure branch I'll append a warning, matching the existing "ReadCAM-W-" style, that includes the hex code in upper case.

The deeper bug is in SadStat. Both branches compute Math.Pow(80, 16) plus the code and pass it to Convert.ToUInt32. That value is far beyond uint.MaxValue, so every call that takes those paths throws OverflowException. It happens whether the code is a nonzero sRC or a failed SadGetStatus return, and the new warning would never be reached. A checked cast would throw just as easily for negative shorts. I'll use unchecked((uint)code) so negative codes wrap into a recognisable hex pattern, and remove the FRet temporary.

A sibling file has the same wipe-out branch and the same conversion helper, so it gets the identical fix. Tests should cover three things: a nonzero sRC returns without throwing, a failed SadGetStatus yields its own code, and a failed ratio read keeps the earlier warnings and appends the new one.